The graph-node classes that build Silverlight XAML are hard to read. The shared document is passed in under the misleading name "xamlcreater". Locals are called "xn" and "kfs" without saying which XAML node they hold. The bar and point shapes both set Canvas.ZIndex with a bare -10. Some checks are redundant, such as null tests that compare the same variable twice, and some temporaries serve no purpose.

I want these classes tidied so each name says what it holds and the shared z-order value is defined once. The generated XAML must stay exactly the same.

Right now BarGraphNode's constructor takes a GWXamlDoc named xamlcreater and hands it to the base. The other graph nodes and GraphNode itself do the same. Inside GraphNode the guard reads "xamlcreater == null || xamlcreater == null", which repeats one test. PointGraphNode.setPrevPoint has the same doubled null test on prevPoint. Both conditions reduce to a single comparison, so collapsing them changes nothing at runtime.

In BarGraphNode's graph-building code, the rectangle gets Canvas.ZIndex set to a literal -10. PointGraphNode writes the same -10 onto its point path. The value says that graph items sit behind other canvas content, but the number alone does not say that, and two copies can drift apart. I'll introduce GRAPHITEM_PRIORITY and use it in both places. Both subclasses refer to it unqualified, so it probably belongs on the shared GraphNode base. I still need to check where it fits best. Its value must stay -10 so the output does not move.

The local names are the other problem. In BarGraphNode, "xn" holds what addRenderTransform returns, and that node is then handed to addTranslateTransform for both the vertical and horizontal bar cases. Naming it xnRenderTransform makes that chain readable. "kfs" is more misleading: it reads like keyframes, but it is the out value of addLoadedTriggers. That value is then used as the parent for both addAnimationFrameNode calls, the ones for bar position and bar length. The keyframe nodes are what those calls return. So the out node is probably the Storyboard, and xnStoryboard is the honest name. PointGraphNode uses the same pattern under the name "xn" in two places, for the connect line and for the point centre, so I'll rename it there too for consistency. In the document class, attr1 through attr4 become names that say which attribute each one is: the default xmlns, the x-prefixed xmlns, and the width and height.

I'm not pulling the repeated "addLoadedTriggers then addAnimationFrameNode" sequence into a helper. Bar and point nodes pass different keyframe types, targets, properties and start values. A helper would just move the parameter list around, and it would widen a change that is meant to be behaviour-neutral. Renaming in place keeps the review easy.

GraphNode.AccumulateKeyTime stores the sum in a temporary ACCT before flooring it to two places with Mathematics.Floor. I'll inline that expression. The floor and the formatted return are unchanged, so the accumulated key time stays the same. The exception messages stay as they are, even though the one in GraphNode still mentions the old creator class name. Rewording user-visible text is a separate concern. Other subclasses or callers that pass the document positionally are unaffected by the parameter rename, but anything using a named argument "xamlcreater" would break, so that still needs a search.

A test should generate XAML for a vertical bar, a horizontal bar, and a connected point series with animation on. It should compare the output byte for byte against output from before the cleanup. It should pin down that Canvas.ZIndex is still written as -10 on both the bar rectangle and the point path. It should also check that the storyboard children (position and length keyframes, and line start and end keyframes) still land under the same parent and in the same order. A separate check should confirm that constructing a node with a null document still throws.